The EPJ API COM entry points and the model that serves them use a bare literal 0 for "success". Every method starts its answer with a return code of 0 and then checks "code is 0" to decide whether to call the module. The meaning of that number appears nowhere in the code, so readers must already know the protocol, and the checks are easy to get wrong. The success value should be named through the project's shared API code definitions. The codes sent to callers and the control flow must not change at all.

Each public method in this COM wrapper follows the same pattern. Examples are LesCave, LesVarslinger, LesTakst, SkrivBrukerInfo, StartPasient, Lukk and SkrivSystemInfo. The method builds its Svar object with Returkode = 0 and passes it to TryParseValidateAndConvertXml, which sets a non-zero code if parsing or validation fails. It then checks ret.Returkode == 0 before casting the parsed element and calling the api. LesVarerIBruk adds a null check on xmlAndNamespace to the same condition. SkrivKorrespondanseInfo also passes ret.Returkode == 0 to LogAndReturn as its success flag. In the related model class, Lukk and SkrivUt build their answers with a literal 0 too.

Nothing here is broken. The problem is that 0 means "Ok" in the EPJ protocol, and that fact lives only in comments such as "reached only when Returkode is still 0". Every comparison repeats the magic number. I want one named success value from FM.Common.DataModel.ApiCodes, ReturnCode.Ok, so that each initialisation and each gate reads as what it means.

I could introduce a private constant in this class. That would help only here, though, and the model class has the same literals. A shared definition keeps the COM layer and the model in agreement. I will add the using for FM.Common.DataModel.ApiCodes in both files. Then I replace every initialisation and every equality check against 0 on Returkode with ReturnCode.Ok. I will leave the control flow exactly as it is, including the null check in LesVarerIBruk and the way IsResponseValid is called.

The main risk is changing what callers see. ReturnCode.Ok must equal 0 and must assign to and compare with Returkode the way the literal did. Returkode is probably an integer property, so ReturnCode is probably a set of integer constants rather than an enum. I still need to look at its declaration. If it is an enum, the assignment would need a cast or would fail to compile, and the serialized value must still come out as 0. I am deliberately leaving the other codes alone. Lukk's failure branch keeps Returkode = 1, and the comment about a failed module answer being replaced by code 2 still describes that value. Naming those codes belongs in a separate pass, once I confirm which names exist for them.

I also need to check that the parse helper and IsResponseValid still agree with the new constant. The SkrivKorrespondanseInfo success flag matters most here, because it feeds logging. Any other place in the wrapper that compares against 0 should probably use the same name. I should search the project for remaining Returkode = 0 or Returkode == 0 patterns outside these two files. The explanatory comments that mention 0 stay accurate as long as the value is unchanged.

Tests should confirm that the serialized answer for a well-formed request still carries return code 0. They should also confirm that malformed or unsupported-namespace input still yields the same non-zero code as before, without calling the api. SkrivKorrespondanseInfo should report success to LogAndReturn only when the final code is 0. That includes the case where the module's answer fails validation. On the model side, Lukk should return 0 when the window closes successfully and 1 with the unsent-items message otherwise. SkrivUt should return 0 after printing.